On the screen that links customer deposits to invoices (FrmLiaisAcompteFact), a user searches, selects a deposit, assigns part of it to an invoice and validates. When they then click the deposit's row again, the screen tries to read the deposit back to check whether it is integrated, and that fails with an error message. The saved link should reload cleanly with no error dialog, and the deposit's allocated amount (ValAffecteeAcompte) should reflect what was assigned. Today users cannot go back to a deposit they have just linked without hitting an error.

The workflow is this: btnRecherche1 fills GridEncais with deposits. The user picks one as the active row and sets an affectation on a row of FactureAffectable in dsLiaisAccompteFact. btnValider then saves the link, which probably writes to MvtFactAvrReglEnc and updates the totals on EncaisRegl and EFacClient. When the active cell moves back onto the deposit, the screen reads the deposit again to find out whether it is integrated. That re-read is where the error appears. My guess is that after validation the grid's rows, or the query behind them, are left in a state where the integration lookup no longer finds a valid record or gets back a null it cannot handle. I need to trace the row-activation and cell-activation handlers to find the exact cause. Fixing the read itself seems better than hiding the message or forcing a full reload, because the user expects the row to stay selectable without a new search.

Edge cases to check: ActiveRow is set to null before ActiveCell is set, so the handler runs with no prior selection. The deposit is fully used, 800 against a 1000 invoice, so the invoice keeps a remaining balance. The deposit has to stay visible in the grid after validation.

The test should reproduce the full sequence against the demo session. It inserts an invoice T-LAC of 1000 and a deposit T-LAC of 800, searches, selects the deposit, assigns 800, validates, then clears the selection and clicks back into the deposit's NumDocument cell. It should check two things: no dialog text is captured by Dialogues, and ValAffecteeAcompte on EncaisRegl equals 800. Setup and cleanup delete the MvtFactAvrReglEnc, EFacClient and EncaisRegl rows tagged T-LAC, both before the test and in a finally block, so reruns start clean.